Each time a SoundUser plays a clip without a ready AudioSource, it adds a new AudioSource to the host object. Components pile up on the user's transform or on SoundCloud's object. Repeated plays on the same host should reuse one AudioSource.

Today the branch that resolves a host picks the set transform, or falls back to SoundCloud.inst.transform, and returns if neither exists. It then calls AddComponent<AudioSource>() every time it runs, so every pass through it leaves one more AudioSource on the host. I will keep a Dictionary<Transform, AudioSource> keyed by host and only add a component when there is no entry for that host or its entry is null. Keeping just the single source field would not be enough, because the host can differ between calls: the set transform in one case, SoundCloud's object in another. One cached field would then hand back a source that sits on the wrong object.

The lookup also checks source == null. With Unity's overloaded null, a component destroyed elsewhere then gets recreated and the dictionary entry is overwritten. The pitch and volume setup after this point stays as it is. A test should play the same preset several times on one host and assert the host ends up with a single AudioSource. It should then switch hosts and check that each host gets its own source.